Deleting a value-added item fails quietly. When the service reports failure, the endpoint hands back an ordinary result object instead of signalling an error the way the other write endpoints do. Callers then miss the failure. Failed deletes should surface as errors with their messages.

Right now the delete-value-added action awaits SaleServices.DeleteValueAddedAsync and returns its ResultModel whatever Result says. The existing comment calls this out: only exceptions reach RaiseError<ResultModel> through the catch block, so a false Result goes back to the client looking like a normal response. Clients that rely on the error path probably never see the failure. The comment says the other write endpoints route failures through RaiseError, so I'll match that pattern instead of inventing a new one.

I'll return the result only when Result is true. After the try/catch, I'll build an ErrorApiModel from the result: ErrorMessage and ErrorDescription joined with "<br />", and ErrorCode joined with ",". Then I'll pass it to RaiseError. The exception path stays as it is. One thing still needs a look: those error collections may be null on a failed result, which would make the joins throw. A test should check that a false Result now produces the raised error with the joined messages, and that a successful delete still returns the ResultModel.